The test for a refused file upload waits only for the message to reach the failed transmission status. The error text is filled in after that, so checks that read it can run too early and fail at random. The test should wait until the failure is fully reported.

The test points NIM_NOS_URL at a free local port so the upload gets refused. It then waits up to 10000 ms on a TaskCompletionSource that completes from PropertyChanged once TransmissionStatus equals TransmissionFail. QLFileMessage probably sets the failed status first and ErrorMsg after it. That means the wait can return while ErrorMsg is still empty, and anything that reads it afterwards races the upload thread. Ordering the status change differently inside the message would touch library behaviour that the example program also relies on. So I'd rather make the test wait for the last field written on failure.

I'll complete the source once ErrorMsg is non-empty. I'll check the property value instead of e.PropertyName, so it doesn't matter which notification triggers the check. TrySetResult keeps repeated events harmless. The example program needs the same treatment, waiting on FileUrl/ErrorMsg for uploads and on IsExists or the failed status for downloads. The test should pin down that a refused upload ends with a non-empty error within the timeout.